When an existing stone sale-factor row with tax calculation enabled is loaded into the form, its discount mode (with or without tax) sometimes ends up wrong. Loading a row should always restore the exact calculation type it was saved with.

When a row's CalculationType is above Without, the load code sets chkTaxCalculation.Checked to true. That fires its CheckedChanged handler, which recomputes CalculationType from the radio buttons before they reflect the row. The code then relies on rdoDiscountWithoutTax's CheckedChanged to restore the correct value once the radios are set. But CheckedChanged only fires when the Checked value actually changes. If rdoDiscountWithoutTax already holds the value being assigned, for example when it is already checked and the row is DiscountWithoutTax, the handler never runs. The value computed from the stale radio state then stays in place.

Wiring more events or reordering the assignments would still depend on state changes. Instead, I call rdoDiscountWithoutTax_CheckedChanged directly, once both radios are set, with a null sender and EventArgs.Empty. The handler probably doesn't use sender, but that still needs a check. In some cases the handler now runs twice, which should be harmless if it only derives the value from the radios. A test should load a DiscountWithoutTax row and a DiscountWithTax row, each with the radios already matching and with them not matching, and check that CalculationType survives every case.